Pages throw an exception while setting up ad tags when both the site-level default ad tag list and the page's own list are empty, because the ad tag list is then never assigned. Such pages should render without ad tags and without crashing.

In two places the code builds adtaglist from the site defaults or from PageFull.ad_tag_list, then checks adtaglist.Count > 0 before looping over the ads. The existing comment says it outright: if both sources were empty, adtaglist is never assigned, so reading Count on a null list throws. The second block follows the same pattern and probably fails the same way. I want both guards to treat a null list exactly like an empty one, so the ad setup is skipped and nothing else on the page is affected.

I'll use the project's Safe() helper with Any() rather than an inline null check. Safe() probably turns null into an empty sequence, and it reads the same in both places; I should confirm it exists for this list type. The foreach only runs inside the guard, so it needs no change. I'll also update the comment so it says nothing is set up instead of saying the code throws. Tests should cover three cases: both sources empty leaves adtaglist null and produces no exception and no ads, an empty list produces no ads, and a populated list still sets up every ad.